Some tests in the client suite that covers the handlers' non-WPF calls check arithmetic and branching that the tests write themselves instead of the code's own behaviour. The A1 start test rebuilds App.OnStartup's choice between development and formal versions inline. It also rewrites the shared ini and drops a version list into the storage area. The scheduled-download test checks its own date subtraction rather than the loaded setting. I want these tests to assert only what the project code produces, and the class summary to list only the scenarios that still have tests.

The class summary lists A1 start, M4, M7, M9, D7 and D9. The A1 test, StartChoosesTheVersionListByTheIniEnvironment, writes "LocalLX" under [USEIP] USEIP in the ini file. It then sets TOAD_FrameworkInfomation.CurrSysVersionType with a ternary written in the test body, choosing RunParameters.DevelopmentEnvir or FormalEnvir. It puts a version list under GetXmlListFileName, calls UpdateHelper.CheckNeedUpdate, and checks FlagIsUpdate for both environments and NewSysVersion for the development one. The only production calls are CheckNeedUpdate and the ini read and write. The environment choice it claims to cover is a copy of the rule from App.OnStartup. If OnStartup changed its condition, this test would still pass, so it does not cover A1 start at all.

The scheduled-download test has the same fault on a smaller scale. After loading the settings it checks loaded.AutoDown and the real BusinessDataBiz calls GetNextAutoDownTime and IsStartDownBgd. But it also asserts that now.AddDays(-(loaded.DaysIndex + 1)) equals 1 March 2024. That expression exists only in the test. It checks DateTime arithmetic and reads DaysIndex only indirectly. What actually matters is that the stored setting loads back as the expected index.

I could make the start test call real code by moving the ini-based choice out of App.OnStartup into a non-WPF helper. That means changing application startup just to serve a test, and the summary says this suite covers only calls that touch no WPF type. The smaller, honest step is to delete the test and take "A1 start" out of the summary comment, so the class no longer claims coverage it lacks. The CheckNeedUpdate comparison between the RELEASE and DEBUG lists may still be worth covering elsewhere. I need to check whether another test already does that before I drop it here. For the date check, I will assert loaded.DaysIndex equals 3. That is the value the old expression implied, since four days before 5 March is 1 March. It pins the loaded setting directly and leaves the other three assertions as they are.

Removing the start test also removes its side effects. It wrote USEIP into the shared ini file, wrote a file under OssClient.StorageRoot, and changed the static CurrSysVersionType and FlagIsUpdate. Its finally block reset the ini value, deleted the file and cleared FlagIsUpdate. It did not restore CurrSysVersionType, which it left as FormalEnvir. Other tests that read that static or the ini may have depended on that leftover state without anyone noticing. Once this test is gone, I need to check whether anything assumed CurrSysVersionType was already set.

After the change, the scheduled-download test should still pin four things: AutoDown is true, the next run is 6 March at 08:00 for the given now, DaysIndex is 3, and the button runs on a download day. The removed start test should leave no dangling references. The Encoding, File and Path usings may become unused in this file, and I will check that before finishing.